The timing result structs use meaningless field names. `TimingResult.A` holds four fields called `A`, `a`, `B` and `b`, and `DaqTiming.A` holds the frequency index. Code in the correction editor, the calibration timing logic and the tests reads like `timing.A.A` and `timing.A.b`. To know which value is the clock code and which is the TRCSA, TDINIT or TXOE count, a reader has to check the register packing, and the near-identical names make it easy to mix them up. The fields should carry names that say what each value is, with no change in behaviour.

`TimingResult` has a `TimingFields` member named `A`, and that struct holds four `uint` fields named `A`, `a`, `B` and `b`. The correction editor fills them from the four text boxes `eji`, `ejh`, `ejg` and `ejf`. When it reads registers, it takes the clock code straight from the first register. From the second register it unpacks `(values[1] >> 8) & 0x1F` into `a` and `(values[1] >> 4) & 0x07` into `B`. From the third it masks `values[2] & 0x0F` into `b`. `ShowTiming` and `B` write the same fields back out, and `Daq.A` feeds the `ejt` box.

The calibration code names these values in its own terms. The gain code goes into `A.A`, `check_fst_adjust` or `max_mod_no` into `a`, `check_no_adjust` or `fst_gain` into `B`, and `dv_freq_adjuster` or `down_step` into `b`. `Daq.A` is resolved from the clock code as a frequency index, with the comment `fq_64`. Names that differ only by letter case invite swapping `a` and `B` or `A` and `b`, and nothing at compile time catches that. So I am renaming the fields. `TimingResult.A` becomes `Fields`. The four inner fields become `ClockCode`, `Trcsa`, `Tdinit` and `Txoe`, in that order, and `DaqTiming.A` becomes `FrequencyIndex`.

I could wrap the fields in properties or accessor methods instead. I am not doing that, because `TimingResult` is a mutable struct passed by `ref` into `Calculate`, `CalculateExplicit` and `CalculateExplicitScaled`, and callers assign to nested fields directly. A property returning a struct copy would break assignments such as `timing.Fields.ClockCode = ...`. A plain field rename keeps layout, semantics and every call site's shape unchanged.

Every reader and writer has to follow the rename: the editor's `c`, `B`, `ShowTiming` and register-load path, and the FREQ branch in the calibration code that feeds `vw.A.*` back into `CalculateExplicit`. Its comment still mentions `vw.A` and probably deserves a touch-up. The gain and explicit calculators and the tests that compare `A.A` and `Daq.A` change too. I need to keep argument order exactly as before in each `CalculateExplicit` call, so that clock code, Trcsa, Tdinit and Txoe map one-to-one onto the old `A`, `a`, `B` and `b`. No test logic should change. The existing assertions are the check: 115 for the gain round-trip, 77 for the scaled frequency index, and the explicit/scaled `daq_config` equality. They should pass unchanged under the new names, which shows the mapping was preserved.